Each reboot wizard (SS01050, SS01060, SS01061, SS01062) refers to the soft-reset request and status codes under its own names. This page still uses StatusReq and RestAfterRebootWait for the post-reboot status check. It should use the same shared names as the other wizards, so the check keeps compiling and stays consistent across the wizards.

On this page, the check after reconnecting does several things in order. It parses AxisNo as hex. It sends SoftResetService.MakeSendCommand with RequestCode.StatusReq. It treats the drive as normal only if the result is CommunicationResult.Success and ParseStatus of the first received entry equals StatusCode.RestAfterRebootWait. The other reboot wizards are moving to one shared vocabulary. Their status queries use RequestCode.Status, and their normal replies compare against StatusCode.Normal. The old per-wizard names here are probably gone or on their way out of the shared enums.

I only rename, and I keep the logic as it is. A non-hex AxisNo still throws and ends in the reconnect warning. The Success check is unchanged, and only RecvService[0] is still inspected. Before I settle on this, I need to confirm that Status and Normal have the same underlying values as StatusReq and RestAfterRebootWait. Otherwise the wire command or the comparison would change without anyone noticing. A test should pin this down: a drive replying with the normal status sets parse_ok, and any other reply does not.